When I draw a road with two or three lanes, every road I already drew on the same map jumps to the new road's height. A single-lane road drawn later also shifts the earlier multi-lane ones. Each road should keep the offset that fits its own lane count, however many roads of other widths come after it, so the sketch stays the way it was drawn.

For lane types 1 to 3, the drawing code in CroquiManager sets `tileAnchor` on `tmapH` or `tmapV` to (0.5, 0.5 × tipotile) just before it calls `SetTile`. `tileAnchor` belongs to the whole Tilemap, not to one cell. Each new placement therefore moves every tile already on that map to the newest road's anchor. That is why an earlier pista2 ends up looking like a pista3, or the other way round. The blank reserve tiles at the cells above are not what goes wrong; only the shared anchor is.

I will stop touching `tileAnchor` and give each placed cell its own offset. After `SetTile`, I call `SetTransformMatrix` on that cell with a translation of 0.5 × (tipotile − 1) in y. With the default centre anchor, this gives 0.5, 1.0 and 1.5 as before. For tipotile 1 the translation is zero, so a single lane sits at the cell centre.

I still need to check that nothing else sets the map's `tileAnchor` away from its centre, or these offsets would stack on top of it. The vertical branch uses the same y translation the horizontal one does, and that also deserves a look.

The test harness has to report each cell's effective anchor when it is not the centre, probably by combining the map anchor with the cell's matrix. The extra-lanes test then draws a pista2 and then a pista3 on the same map. It should pin down that pista2 still reads @0.5,1 and pista3 reads @0.5,1.5, while the blank tiles report no offset.